The monitoring client reaches the vendor's web service over plain HTTP. That applies both to the primary service address and to the fallback address on port 8086. Client and status data should travel over an encrypted channel, so both endpoints need to be reached over HTTPS.

The constructor of con_ sets ws_.Url to the primary service address with the http scheme. Later, when the first attempt fails, a fallback path sets ws_.Url to the secondary host on port 8086, also over http. Between the two, the constructor configures a WebProxy with empty NetworkCredential. Traffic to both endpoints is therefore unencrypted. The fix is to change the scheme to https in both assignments and keep the hosts, paths and the 8086 port as they are. The other option would be to build the URLs from configuration, but that is a larger change and not needed here.

There are edge cases to check. The secondary host must actually serve TLS on port 8086. Certificate validation will now apply, so an invalid certificate will surface as a failure in the existing try/catch blocks rather than as a silent success. The proxy setup probably still works for HTTPS, but it needs a look. A test should confirm that both URLs use https and that the fallback still triggers when the primary endpoint fails.